The Module helpers that map a Btrieve field to its DataColumn type, and that convert the ANSI table filename to a wide string, go by the opaque names iv and iu. Call sites are hard to read. They should say what they do, so column-building and filename code can be understood and maintained.

Right now Module.iv takes a _VBM_FIELD pointer, switches on its nDataType cast to BtrieveTypes, and returns a Type, falling back to typeof(string). Module.iu is only a one-line wrapper that forwards to AnsiToWide. The names give a reader nothing. In this file, the column builder indexes into tFields.pField with a 64-byte stride and calls iv, and the filename getter calls iu on m_pTable->_filename before freeing the buffer. I'll rename iv to GetFieldType. I'll drop iu entirely and call AnsiToWide directly, rather than rename it, because an alias with a clearer name would still be an extra hop with no behaviour of its own.

Another file's column construction also calls iv on pField, so it needs the same update. It's probably worth searching the project for any other iv or iu callers before removing iu, since any missed one breaks the build. Behaviour shouldn't change. A test should still confirm that each BtrieveTypes value maps to the same Type as before, including the string default, and that the filename round-trips unchanged.